The scalar display converter crashes when a binding supplies only two values and the units are Ticks or None. It also fails to show the placeholder when the second value is unset. It should show "---" for missing inputs and fall back to decimal when no hex flag is bound.

At present the multi-value converter returns "---" only when values[0] is unset or null, or when values[1] is null. An unset values[1] gets past that guard and reaches the formatting code. In the Ticks or None branch, the code reads values[2] directly to decide whether to show hex. With a two-element array that throws IndexOutOfRangeException. The existing comment notes that this exception is not one of the types caught below, so it escapes the converter. The third binding is really an optional hex flag, so a missing flag should mean decimal, not a crash.

I'll add values[1] == DependencyProperty.UnsetValue to the early guard. I'll also make isSixtyFour require values.Length > 2 before checking true.Equals(values[2]). I prefer this to adding IndexOutOfRangeException to the catch list, which would hide the omission and still not give the decimal fallback. Tests should cover: a two-element array with Ticks or None units yields decimal text; an unset values[1] yields "---"; and an explicit true flag still produces hex.